The sample app's Direct IO code compares event numbers, command codes and response values against bare literals such as 0. This makes the switch-change handling and the LED-driving call hard to read and easy to get wrong. The code should state which Pelleto event, command and response it means.

The Direct IO event handler checks whether e.EventNumber is 0 to decide that the event is a switch status change, and reads e.Data as a ushort of switch bits. The LED button handler builds a leds mask from the check boxes and calls myChanger.DirectIO(0, leds, unusedObject), then treats info.Data == 0 as success. The event and response zeros only carry meaning through the trailing comments. The literal used as a command and the one used as a response are the same value, but they mean different things.

I will replace each zero with a cast of the matching enum member: PelletoIOEvents.PelletoSwitchChangeEvent, PelletoIOCommands.PelletoDriveLEDs and PelletoIOResponses.PelletoOK. The casts are needed because EventNumber, the DirectIO command argument and info.Data are ints. I still need to confirm that those enums exist and that their values match the literals. Otherwise behaviour would change quietly. A check that the handler still reacts to the switch event and that a successful DirectIO still takes the success branch would pin this down.